When a collection is fetched with a custom where condition that contains OR, rows pending deletion still come back. The filter binds only to the last OR branch. Excluding pending-deletion rows must hold for the whole condition, for every entity collection service that applies this filter.

When includePendingDeletion is false, the code builds a filter of the form " table.pendingColumn != 1 ". If CustomWhereCondition is not empty, the filter is appended with a bare "{0} AND {1}". SQL evaluates AND before OR, so "X = 5 OR Y = 6" becomes "X = 5 OR (Y = 6 AND pending != 1)". Rows matching the first branch then pass even when they are pending deletion. The fix is to wrap the caller's condition in parentheses before the AND. I prefer this to wrapping the filter or reworking how queries are composed, because it is the smallest change and it works for any caller text. When the condition is empty, the filter is still used on its own. I also update the comment example.

The same format string appears in the sibling collection providers, so each needs the same parentheses. One doc comment describes the "X AND ..." shape and should read "(X) AND ...". The caller's query is still changed in place, so a second call probably adds the filter again. That is harmless, and this change does not address it. Tests should insert one row pending deletion and one that is not, fetch both with an OR condition, and assert that only the non-pending row comes back. They should cover configuration items, reps, companies, statuses, change types and agreements, including the Company overload that takes a number.